The null-checked conversions between a System.Type and its native type-handle pointer in SystemReflectionMarshalling are written inline. Any other place doing the same conversion has to repeat that logic. The wanted outcome is one shared conversion in both directions that these marshalling entry points reuse. The null-to-zero behaviour must not change.

Today MarshalSystemType returns IntPtr.Zero for a null Type and otherwise returns type.TypeHandle.Value. UnmarshalSystemType does the reverse: it returns null for IntPtr.Zero and otherwise calls Type.GetTypeFromHandle on RuntimeTypeHandle.FromIntPtr. That is small but easy to get subtly wrong when it is copied elsewhere. I want both directions in one place: an extension on Type (TypeHandleIntPtr) and one on IntPtr (TypeFromHandleIntPtr). These two methods become one-line forwards. I am not inlining a local private helper, because the conversion is probably needed beyond this class.

The extensions have to keep the exact null and zero handling, because callers rely on a null Type and a zero pointer mapping to each other. A null Type must still work when used as the receiver of an extension call. MarshalMethodBase stays as it is, since it reads method and class handles rather than a type.

A test should round-trip a real type and check it comes back identical. It should also check that null gives IntPtr.Zero and that IntPtr.Zero gives null.